The XML wrapper object drops or garbles data around the edges of its definition lists. A match in the last position of an instance's IChild list is never found, so that instance is never saved. The last VChild/IChild definition entry is never read on load or save. Without a default ID, every root element takes its paths and parent from the first root. Sibling IChild paths run together on save. Writing a non-boolean value to an attribute that passes through the save-trigger handler raises an error instead of just storing the value. All entries should be handled, including the last one.

Most of these faults are off-by-one errors against 1-based lists. The set handler looks up an instance's index in `IChild.List` with a loop bounded by `IChildID < GetNumElements(...)`. That loop never reaches the last element, so a trigger on the final instance saves nothing. `loadComplexType` and its save counterpart walk `VChild.List` from 1 with the same strict bound, so the last definition entry is skipped on both paths. The fix in all three places is `<=`. Everything else here is 1-based: `GetString` takes 1-based indices and the Doc_ lists start at 1. Moving to 0-based indexing would touch far more code than changing the bound.

The local definition arrays (`childNodesName`, `childAttrName`, `IChildXmlName`, `IChildLastIDListInt` and the rest) are allocated with 20 slots and written from index 1. Index 20 therefore throws even before the bound change. Once the loop reaches the last element, a list of 20 entries would hit that at once. I am allocating 21 so that indices 1 to 20 fit, which matches the definition list size. `currentIChildValues` is still built as `CMxIntegerArray(20)` and indexed by `iChildIndex`. That class probably indexes from 1, but I still need to confirm that index 20 is valid for it.

When the load path has no default ID, it already selects the node with `Doc_IChild_ListXml[index]`. However, it sets `curAbsPath`, `curPath` and `curParent` from slot 1. Every root after the first is therefore walked under the first root's names and parent. All three should use `index`, like the node selection does.

In the save walker, the IChild loop builds `tempCurPath.curPath` and `curParent` from the previous iteration's `tempCurPath`. Names pile up across siblings, so the second IChild gets the first one's segment prepended. `loadComplexType` builds each child path from the caller's `curPath`, and the save walker should do the same. This also keeps the `.Index` write aimed at the right attribute.

For the trigger, the condition casts `(bool)e.Value` outright. Any non-boolean write that reaches it throws and only ends up in the outer catch's log. One option is wrapping the cast in its own try. I would rather first ask whether the attribute's current value, read through `e.attributeHandle`, is a bool. Only then is it a trigger, and other types fall through to the normal store below. The rising-edge comparison against the stored value stays as it is. Elsewhere, `deleteCreatedAttributes` should reset `attribNr` to 1 so a later create pass reuses the cleared slots. `createDynamicAttributes` should strip non-element nodes before `getChildInfo` and friends call `Attributes.GetNamedItem`, since text, comment and whitespace nodes have no Attributes. The comments in both files need updating to match.

Tests should pin down several cases. A save trigger on the instance at the last position of `IChild.List` should actually write. A definition with exactly 20 VChild entries should load and save the twentieth entry. A document with two roots and no default ID should put the second root under its own path and parent. A node with two IChild siblings should save each under its own path without the other's segment. Writing a non-boolean value should be stored without an error being logged. A definition containing comments or text should create its attributes. Finally, create, delete and create again should start the created-attribute slots back at 1.